Parts of the game logic are hard to read and easy to misread. The region lookup names its loop variables the wrong way round, so x-range values sit in a variable called y. The line/column/region completion check uses a flag whose name says the opposite of what it tracks, plus loop counters like xxx and yy. The board-clear routine hardcodes the 9x9 size, and one string length calculation calls ToString on a string. I want this tidied so the code says what it does, with no change in how puzzles are checked, cleared or exported.

The region check that calls GetRegionStartPos loops a variable named y from startPosX over regionWidth, and an inner x from startPosY over regionHeight. It then reads currentPuzzle.current[y, x] and compares y to ignoreX and x to ignoreY. Traced carefully, it is correct: the variable called y really holds an x coordinate, and it is used consistently as the first index and compared with ignoreX. The names are simply swapped. Anyone reading this would suspect a transposition bug, and anyone "fixing" only the indexer would introduce one. I want to swap the names everywhere in that loop together: x over the width range, y over the height range, current[x, y], and x against ignoreX. The logic stays exactly as it is.

CheckRegionComplete has a similar readability problem. Its flag numberUsedTwice starts true and is set to false when a cell is empty or a number repeats. The follow-up work runs when it is still true, so the flag really means "this line is complete and valid", which is the opposite of what its name says. I'll rename it isComplete and leave every assignment and test in place. The loop counters xxx, yyy, xx and yy become rowX, columnY, regionX and regionY, so each of the three passes shows which part it scans: the row through y, the column through x, or the region from GetRegionStartPos(GetRegion(x, y) - 1, ...). I am not restructuring the breaks, the array reset loops or the 6x6/9x9 branching. That is a larger change with its own risks, and this one should be a safe rename.

ClearComplete9x9Board iterates y and x with the literal 9. The file already has MaxNumRows and MaxNumColumns, which are probably 9. Using them keeps the clear routine tied to the board's maximum size instead of a magic number. Rows are counted along y and columns along x, so MaxNumRows bounds y and MaxNumColumns bounds x. I'd confirm both constants really equal the dimensions the cell arrays use, since the method's name still says 9x9 and it still clears every cell through CellNumberSetNumber and CellNumberCommit.

In the export/string-building code, iStartCorrect is advanced by (puzzleNo + " ").ToString().Length + 2. Concatenating with a string literal already gives a string, so the ToString call does nothing. Dropping it leaves the offset unchanged.

I considered doing more, such as making the row and column passes in CheckRegionComplete share a helper, since the three blocks are nearly identical. That would be cleaner, but it changes control flow. Without tests around completion detection I would rather keep this pass purely about naming and constants, so behavior can be verified by inspection.

Tests, or a careful manual check, should show that nothing observable changes. The region-contains-number check should give the same answers as before on both 6x6 and 9x9 boards, including when the ignore coordinates point at the only matching cell and when they are -1. Completing a row, a column and a region should each trigger the same feedback as before, and an incomplete or duplicated one should not. Clearing the board should still empty every cell. The correct-answer start offset in the string export should stay the same for single- and multi-digit puzzle numbers.